In WeatherManagerOld, SetWeather takes a bool named just "i", and the helper it calls is the misspelled _setWeater. This makes the code hard to read and hard to search. The names should say what they mean, and WeatherManagerOld should match WeatherManager. Behaviour must not change.

SetWeather(bool i) in WeatherManagerOld chooses a weather. When the flag is true it calls _setWeater(0), which applies the base profile. When it is false it calls _setWeater(Random.Range(0, weathers.Length)), and the existing comment already notes that index 0 can come up there too. Calling the flag "i" reads like a loop index, and "_setWeater" has a typo and a leading underscore that don't fit the PascalCase method names used elsewhere. I'll rename the parameter to isBase and the private helper to ApplyWeather, and make the same two renames in WeatherManager so both classes read the same way.

This is a rename only. The branch logic, the random range and the skybox assignment inside the helper stay exactly as they are. The helper is private, so its callers are probably limited to these classes, but I still need to check for SendMessage or Invoke calls that use the old name as a string. The parameter rename does not break any positional callers. No new test is needed. The existing behaviour should still hold: true always gives index 0, and false gives an index in the range 0 to Length-1.